Some event handler names in the WPF systray code describe the wrong event or are misspelled. The handler for the how-to window's Closing event is called WinClosed, and related handlers elsewhere have similar problems. Handler names should match the event they handle, so readers don't misread when they run and what they can do.

In the systray context menu, the how-to window is created lazily and its Closing event is wired to WinClosed, which nulls the _howToWindow field. That way the next request builds a fresh window instead of showing one that has been closed. The behaviour is fine, but the name suggests a Closed handler when it really runs on Closing. The comment above the subscription also names WinClosed. I'm renaming it to HowToWindow_Closing, following the owner_Event pattern, and updating the comment so it points at the new name. The signature stays (object, EventArgs), and the body still only clears the field.

This belongs with the same cleanup in the main window view: MainWindow_Closed becomes MainWindow_Closing, and Model_SynchonizationStatusEvent gets its spelling fixed. The subscribe and unsubscribe sites there must stay paired. Nothing changes at runtime, so a build is the main check. A test could still confirm that after closing the how-to window, showing it again gives a new instance.